On the sign-up screen, typing a password shorter than six characters and then confirming it hides every password hint, so the user gets no word on why the password is not accepted. The length hint should show in that case. The form should also keep honouring the portal's shown and required field settings, say clearly which fields block registration, and still let a complete sign-up succeed.

In the password confirm handling, valdiationMsgPassword.Text is non-empty only when the length branch has run, which per the comment means six or more characters, and then focus goes back to confirmpassword. In the other case, below six characters, the else branch sets valdiationMsgPassword, valdiationMsgPassword1 and valdiationMsgPassword2 to invisible. That means the one situation that needs the length message is the one where it disappears. I will make that branch put "Password should contain Minimum 6 Characters" back into valdiationMsgPassword and show all three hints. Setting the labels visible without restoring the text would probably leave an empty label, because the text is what is missing there. I also need to update the comment so it describes the new behaviour.

The test should start from the portal's RequiredFields flags: email not required, gender required, and referral shown and required. After a restart, a five-character password that is confirmed must show the length message. Pressing REGISTER must list the email, gender and referral errors. Then, with referral no longer required, a fully filled form with Female picked and the checkbox ticked should raise the success alert and store the customer's gender as Female.